Some local and parameter names in the part catalogue code are cryptic. One example is the `shrt` parameter of `Add`. Another is `r` in `Ring`, which actually holds a squared distance, not a radius. These names make the code harder to read and review, and the same cleanup is happening in other files of the mod. The wanted outcome is clearer names with behaviour left exactly as it is: the same part definitions and the same ring shapes.

`Add` takes a parameter called `shrt` and only copies it into `PartDef.Short`. I'll rename it to `shortName`, which reads clearly and doesn't collide with the `short` keyword. Every call in the catalogue passes its arguments by position, so renaming the parameter doesn't touch any call. I should still search the project for a named-argument use like `shrt:`, because that would stop compiling. The fallback accent table and the colour conversion stay as they are.

In `Ring`, the local `r` is set to x*x + y*y and then compared against `r0 * r0` and `r1 * r1`. The name suggests a radius, but the value is the squared distance. A reader could easily "fix" the comparison to `r >= r0` and break every ring. I'll call it `distSq`. I considered taking a square root so that a variable named `r` would be honest, as the History icon's shape does. That adds a sqrt per pixel and changes nothing about the result, so renaming is the better choice. Both bounds stay inclusive.

This is a pure rename, so there's no new edge case. A useful check is that `Ring` gives the same answers at points exactly on r0 and r1. It should also be confirmed that the generated parts keep their `Short` values.